Two problems in this view-placement code. When a scene-effect object exists, any renderer sitting directly under the scene root throws a null reference during the renderer scan, which aborts the whole pass. Separately, the object that is meant to map destRelative 0,0 to the screen's top-left ends up shifted in the wrong direction whenever its rotation does not already match the camera's. Both should just work.

In the renderer loop, the skip test for the scene effect checks the renderer, its parent and its grandparent with IsChildOf. The existing comment admits the flaw: it dereferences renderer.transform.parent.parent unconditionally, so a renderer whose parent is null, or whose parent has no parent, throws once sceneEffectTrans is non-null. I want each ancestor level guarded, with a null check before each ancestor's IsChildOf call, so missing ancestors are simply skipped rather than treated as a match. The short-circuit order of the || chain keeps the cheap first check unchanged. I'll reword the comment to match.

For placement, the origin shift calls Translate with Space.Self, but at that point the object's orientation has not been copied from the camera yet; forward and the other axes are only assigned afterwards. So the offset follows whatever stale rotation the object had. Reordering the rotation assignments first is one option, but I'll translate relative to camera.transform instead so the offset runs along the camera's axes no matter the current rotation. A test should place a renderer directly under the root with a scene effect present, and should check the top-left corner with a camera rotated away from identity.